The project no longer builds because `TEAM_ABLITY` and `TutorialList` are each declared twice, in different files, and the two copies disagree. Each should have a single definition. Code that refers to the tutorial count by either name must keep working. Tutorial indices must keep their current saved order, or saved tutorial records and help buttons will point at the wrong entries.

This file declares `TEAM_ABLITY` with `BATTING` through `MAX`. Another file declares the same enum with its own entries ending in `eTA_COUNT`. `TutorialList` has the same problem: this file has an internal version running from `TL_Basic` = 0 to `TL_Play_ChangePlayer` = 13, ending in `TL_TOTAL`, and a second file has a public version in a different order ending in `TL_Max`. I will keep the other file's `TEAM_ABLITY`, fold `BATTING`, `FIELDING`, `PITCHING`, `RUNNING` and `MAX` into it, and drop the copy here.

For tutorials I'll keep this file's order, because the literal `ActiveTutorial(n)` calls and `m_bTutorialRecord` depend on it. I'll add `TL_Max` as an alias equal to `TL_TOTAL` rather than renaming, so both spellings resolve to 14. The saving loop in `GameDataStorage` and the team UI calls (`TL_Team_Roster`, `TL_Team_Build_Up`) need to switch to `TutorialList`. The other copy's order must go, and I still need to check whether any caller relied on it. A test should confirm the build passes, `TL_Max` equals `TL_TOTAL`, and the tutorial record write loop still covers 14 entries.